Three report methods in ReportingService (the sales report, the paged query method, and the last-sale-date lookup) get a DbContext from the factory and never release it. Under steady traffic, especially from phone clients, connections and tracked state pile up. Each call should release its context when it finishes, with no change to query results.

In GetSalesReportAsync, GetLastSaleDateAsync and the paged method that clamps query.Page, each call does `var context = await _dbContextFactory.CreateDbContextAsync()` and keeps using it. Nothing disposes it. A context from a factory belongs to the caller, so every request leaves a context waiting for the garbage collector. It probably also holds a pooled database connection or pool slot for that whole time. That is the leak.

The smallest fix is to declare the context with `await using` in each of the three methods. It is then disposed asynchronously when the method exits, and that also happens on an exception partway through the sequential awaits. I prefer this to explicit try/finally blocks or injecting a scoped context. The factory pattern is already in place, and the comment about one DbContext not running two operations at once shows the code awaits each query before the next. So the context lives exactly as long as the method. All results are materialized before return, which means no deferred query runs against a disposed context.

Other methods in this partial class probably need the same check. A test should confirm the factory's contexts are disposed after each call and that report output does not change.